RotationWithXLookingAt is meant to return a rotation whose local +X points along the given direction, but it currently points +X the opposite way. For example, (1,0,0) with up Vector3.up sends +X to (-1,0,0). Callers that orient objects by their X axis end up facing backwards, so the rotation needs to aim +X along the direction.

The method builds Quaternion.LookRotation(unitDirection, localUpDirection), which aims local +Z along the direction, and then right-multiplies by Quaternion.Euler(0, 90, 0), so the yaw is applied in local space. In Unity's left-handed convention, a +90° turn about Y sends +Z to +X and +X to -Z. So local +X ends up at LookRotation applied to -Z, which is the negated direction. The existing comment even works through this: (1,0,0) gives a net 180° about Y, and +X lands on (-1,0,0). Flipping the local yaw to -90° sends +X to +Z first, and LookRotation then carries +Z onto the direction. For (1,0,0) the two turns cancel, and +X stays at (1,0,0).

I keep the correction as a local right-multiplication, so the up handling from LookRotation is unchanged. Local +Y is still the up-derived axis, because a turn about Y leaves Y alone. I also rewrite the comment so the worked example matches the new result. A test should check, for several directions including the axes and a diagonal, that rotation * Vector3.right is close to unitDirection and that rotation * Vector3.up stays the same as the LookRotation up. Callers that relied on the old backwards result, for example by compensating for it, probably need a look.